The test suite still carries planning codes from the work breakdown the tests were written against. Method names start with job numbers such as B17_, B18_, B19_, B20_, and the class summaries mention ranges such as "(B17–B20)". Those codes mean nothing to anyone reading test results or the code today. They also make the same test look as if it belongs to a numbered backlog item that no longer exists. The test names and summaries should describe only the behaviour they check, with the job codes removed, consistently across the test project.

In CommunicatieTests every [Fact] method starts with a job code. There are B17_Tweet_GaatNaarDeSmtpServerEnStaatInDeLijst, B18_Postcode_UitDeTabelEnVanDeDienst, B19_TraceRoute_NaarLoopback_BewaardEnGetoond, B20_TwoFactorQR_VanDeIngelogdeGebruiker_UitHetMenu, and a few more. The class summary also says "Mail / Netwerk / Beveiliging (B17–B20)". The rest of each name already describes the behaviour in Dutch, and the summary still states what has to be running beforehand: scripts/servers.sh, smtp on 127.0.0.1:2525 with the spool, and the postcode service on 127.0.0.1:8086. So the prefix adds nothing.

The codes were bookkeeping for the work split into jobs and are stale now. They also group the tests oddly. B17_TweetEnFoutmelding_StaanMetHunStatusInEmailStatus sits at the end of the file, away from the other B17 tests, and a reader might think the order or the numbering matters. Dropping the prefix fixes that.

I rename the methods instead of adding a trait or category. A trait like Category=B17 would keep the meaningless codes alive in another form. The codes carry no structure that anyone filters on, so the clean approach is to remove them outright. The descriptive part of each name stays exactly as it is, so nothing is lost. The summary keeps its menu path, "Applicatie › Zendatix › Mail / Netwerk / Beveiliging", and loses only the parenthetical range.

The main risk is a name collision. Stripping the prefix must not leave two methods in a class with the same name. In this class every remainder is distinct, and the C# compiler would complain anyway. I also need to check whether anything refers to these tests by full name, such as a filter in a script, a CI configuration or documentation. That still needs a look. The same cleanup applies to the other test classes in the project. TabelVeldenTests and BeheerTests have B1–B7 prefixes, BankAccountTests has A-prefixed methods and an "(jobs A1-A14)" remark, and SqlCsvTests has a "B8-B12" summary. There are also leftover codes in data, such as the 'b7'/'B7' log values and a "c14_" folder prefix in the FTP tests. I will rename those to neutral values like 'logtest' and "map_". They only have to be unique and recognisable, not tied to a job number.

No behaviour changes. The assertions stay identical, and the test bodies differ only in those neutral data values, so the suite should pass exactly as before. The only check is that the project builds and the test runner finds every renamed test. After the rename, a search for the old codes across the test project should turn up nothing.